The Encm3V5 model setup hardcodes the TU table size (2048) as a literal in each loop. That covers the TU_ON/TU_OFF conversion tables and their reserve copies. Sibling code does the same for the TC, TI, TC-opr and SP tables. If the device limit ever differs, every literal has to be found and edited by hand, and a missed one silently leaves mismatched table sizes. The table sizes should come from a single shared definition of the device limits.

In this file, four loops each run exactly 2048 times. Each builds a Tconvert_adress_TU_V2 and appends it to one of the TU tables: convert_table_TU_ON, the second main table, reserv_convert_adress_TU_ON, and reserv_convert_adress_TU_OFF. A comment says each table holds 2048 rows and that fields at their maximum mark a row unused. The number is a device limit, but it is repeated as a bare literal. The same pattern appears elsewhere: 4096 for TC groups and reserves, 8192 for TI, 1024 for TC-opr, 2048 for the older TU table, and 256 for SP. I want those limits in one place, Encm3V5Constants, with max_TU_parameters, max_TC_parameters, max_TI_parameters, max_TC_opr_parameters and max_SP_parameters. Every table-building loop then refers to the constant rather than a number.

The alternative the code suggests is a local const per class or per method. That would still scatter the values, and it would not tie the TU V2 tables to the same limit as the older Tconvert_adress_TU tables. A shared constant does. The v13 parser reaches it as Model.Encm3V5Constants, so the type probably lives in the Model namespace, and each caller needs the right qualifier. Behaviour must not change: max_TU_parameters has to equal 2048, and the others must equal the literals they replace. The comments that quote 2048 and 4096 can stay accurate as long as the values match. A test should build the model and check that each table's count equals its constant and matches the previous size. It should also check that the serialized layout is byte-for-byte unchanged.